In socket (server) mode the 24-hour control buttons on the settings page misbehave. Both the wired and the unwired 24-hour buttons send a request for every input the device state holds, not only the inputs that button is responsible for. Each request is not in the shape the server expects, and sending for several inputs piles up duplicate reply handlers. A successful reply is never recognised, so the on/off flags are not confirmed the way an SMS confirmation confirms them. Each button should send only its own inputs and confirm the flags once the server replies.

Today Set24 and SetUnwired24 do the same thing in socket mode: they call deviceState.InputsStates.ForEach(SocketSendControl24). Pressing either button therefore sends every input entry, and the wired/unwired split that the SMS path respects does not exist here. SocketSendControl24 sends a bare Control24Input with SocketMessageType.Control24On. It then adds SocketHelper_MessagesReceived to MessagesReceived on every call, so ten inputs mean ten subscriptions.

The reply handler is also wrong. It tests whether the message is Control24OnReq, which is the request type, and then casts it to SensorOnRes. The success branch therefore never matches a real reply, or throws if it somehow did. After the if/else it unconditionally casts to SensorOnRes and indexes deviceState.InputsStates by Number. Any message that is neither the request type nor an error reaches that cast.

I will split the send by button. Set24 iterates GetWiredInputs and SetUnwired24 iterates GetUnwiredInputs, which mirrors the four-flag and six-flag SMS messages. Each input still goes out as its own request, because a request names its input only by number. I could batch all inputs into one request's Inputs list. I'd rather keep one request per input and wrap each single Control24Input in a Control24OnReq with a one-element Inputs list, which is probably the envelope the server decodes for Control24On. That still needs a check against the server-side model.

For subscriptions I will unsubscribe and then resubscribe inside SocketSendControl24. However many inputs are sent, exactly one handler stays attached. The handler then checks for SensorOnRes. On the first one it unsubscribes and confirms the flags the way the SMS reply does, by calling UpdateStateOn(true, ...) with the current OnInput1–4 and OnUnwiredInput1–6 values. That drops the per-input indexing into deviceState.InputsStates, which could have pointed at the wrong slot anyway. A ResultWithError still unsubscribes and shows its ErrorText as a toast without touching any state. Any other message now returns early, so unrelated traffic on the shared event no longer hits a bad cast.

One edge case remains. With one handler and several requests, only the first SensorOnRes is handled. Later replies for the other inputs go unobserved, and a late error after a success is missed. I accept that, since the confirmation writes all ten flags at once. If the button list is empty, nothing is sent and no handler is attached.

A test should log in over the socket and set one wired flag. It should assert that Set24 sends only wired inputs, each wrapped as a Control24OnReq, and that SetUnwired24 sends only unwired ones. It should check that a SensorOnRes reply confirms the flags as the SMS "Контр 24 Установлен" path does. It should check that an error reply leaves the stored IsControl24On unchanged and shows the toast. It should also confirm that one reply leaves no handler subscribed.